The confine validator's client-side check does not run correctly. The evaluation function name is emitted only as a plain HTML attribute, and the ASP.NET client validation framework probably does not pick it up from there. The validator should be wired so browser-side validation invokes ConfineValidatorEvaluateIsValid.

In AddAttributesToRender the control adds CheckType, evaluationfunction and ValidateChars through base.Attributes, then calls base.AddAttributesToRender. So "evaluationfunction" ends up as a rendered markup attribute. The ASP.NET client validation framework probably reads evaluationfunction as a script property (expando) on the element, not as a markup attribute, so likely no evaluation function is found. In that case the validator would never run its check in the browser.

I'll register it with Page.ClientScript.RegisterExpandoAttribute keyed by ClientID, so the framework sees it as a property. I'll leave CheckType and ValidateChars as plain attributes, since validator.js reads those itself. I should still confirm in validator.js that it reads them through the attribute API rather than as properties, and update the comment to say that the evaluation function name is now an expando. A test should render the control on a page and check that the expando registration for this ClientID is emitted. It should also check that client validation actually invokes ConfineValidatorEvaluateIsValid.